The gateway client has drifted into several near-identical copies of the same logic. The JSON field readers, such as reading a string or a boolean property, are duplicated across its partial files. The "call a method, treat unknown-method as unsupported" pattern is written out by hand in several places. Every incoming text frame is also copied into a fresh array before parsing.

Consolidate these so behaviour stays consistent, and drop the per-frame copy.

Right now the receive loop hands `Dispatch` a span over the `MemoryStream` buffer. `Dispatch` then calls `ToArray()` only because `JsonDocument.Parse` has no span overload, so every text frame allocates a copy. If I pass a `ReadOnlyMemory<byte>` built with `AsMemory` over the same region, `Parse` can read the buffer directly.

That is only sound because the parsed root is `Clone()`d before the document is disposed and before `message.SetLength(0)` reuses the buffer. I need to keep that ordering intact, and any other `Dispatch` callers probably need a look so they pass memory too.

The private readers `Text` and `Flag` reimplement what `Cron.CronJsonReader.Str` and `Bool` already do. I'll forward to them rather than keep a second copy, but first I should confirm they return null for non-objects, missing properties and wrong kinds in the same way.

Likewise `OptionalAsync` should become the single place that maps an unknown-method error to null. To cover `sessions.search` and task suggestions it needs an optional connection epoch and a cancellation token, and it should route through `SendRequestAsync`.

Tests should pin down a few things:
- unsupported results for unknown methods;
- correct parsing of back-to-back frames sharing the reused buffer;
- `Text` and `Flag` returning null on non-string and non-bool values.